When one CommunicationWrapper is reused, the body of an earlier POST stays on its shared request. Later calls then send it again, so a second POST carries the stale body along with its own, and a following GET carries a body too. Each call on a reused instance should send only its own body.

The wrapper keeps one RestRequest for every call so that constructor headers go out each time. The POST and PUT paths, sync and async, call AddParameter with the body on that shared request and never take it off again. A second Post on the same instance therefore piles a second body parameter onto the first. RestSharp probably also keeps the Body it built, so a later Get sends it as well. I could build a fresh RestRequest per call, but that would mean copying the constructor headers over each time and reworking a class built around sharing. The smaller fix is to remove the body parameter right after Execute or the async execute returns, and to null _request.Body, in all four body-sending methods. I also update the class summary, since calls running at the same time on one instance still share state.

This test, which today builds a new wrapper for each call, should reuse one wrapper for everything. It fetches the users, saves "New", then saves "Renamed". It asserts that the second response comes back as "Renamed" and that a later GET returns 5 users, so a stale body must not break either call.